In the designer, the "New file" command does nothing useful. It may prompt to save, but the current forms stay on the canvas, so the user never gets a blank profile. Also, opening the designer leaves the initial 800×600 canvas size in the undo history, so undo can revert it. New should give an empty profile, and startup should leave nothing to undo.

Right now NewFileImpl calls SaveProfileIfNessesery and throws away its result, so Forms and everything else stay as they were. The fix is to honour that result: if it returns true, meaning the user saved or chose to discard, I load a freshly serialized empty Profile through the existing Load path. If it returns false, probably because the user cancelled, nothing changes. Going through Load means I don't have to reset forms, canvas and selection by hand in a second place.

In the constructor, CanvasWidth and CanvasHeight go through the undoable setter, so the very first undo reverts the default 800×600. Assigning the backing fields directly avoids that. Change notification isn't needed there, since the view binds after construction. Tests should check that New with a confirmed save produces an empty profile, that a cancelled prompt keeps the current state, and that undo is unavailable right after startup.